Resolving an object path to a resource browses the data pool again at every level of the path, even when the parent already holds the named child. This makes deep lookups costly. A lookup should reuse the children a resource already knows and browse again only when the name is missing.

Right now GetResourceFromPath walks the path elements after the first. At each level it calls ExpertDataPool.Browse(), or ExpertDataPool.Browse(resource) below the top. It then picks the first result whose GetName matches the element. A full browse per level is probably the expensive part, because the parent usually already has its children through GetChildResources. I still need to check what GetChildResources returns before any browse has run. If it can be empty or stale, a plain swap would miss names. So I keep Browse(parent) as a fallback: look in the known children first, and browse only when the name isn't there.

The top level has no parent, so it still uses ExpertDataPool.Browse(), and there is nothing to fall back to. The null-on-missing behaviour and the early break stay as they are. Tests should cover three cases: a name found among cached children without a browse, a name found only after a fresh browse, and an unknown name at some depth returning null.